Only a serial that the register server returned to this machine and user, and that the application itself saved, should count. Today a serial file written by hand or carried over from elsewhere reads back as valid. Such a file should read as empty.

Today, after a successful register call where the result has a dash after its first character and the machine codes match, SerialFile gets the raw text through File.WriteAllText. GetRegisterCode2 returns File.ReadAllText whenever the file exists. Nothing ties the contents to the user or machine that received them. I want the saved bytes to be protected with ProtectedData under DataProtectionScope.CurrentUser, with entropy taken from GetMachineCode, so a copy made by another user or on another machine does not read back. Using the OS data-protection store means I keep no key of my own in the code. Reading has to tolerate any file that does not unprotect here by catching CryptographicException and returning "".

One consequence is that files saved as plain text before this change will read as empty, so those machines need a fresh register call. The file needs System.Security.Cryptography and System.Text. ProtectedData may need a package reference, and I still need to check how it behaves on the platforms the tests run on, since they set XDG_CONFIG_HOME. I am replacing the old test with one that writes "X-1" to the serial path under a temporary config folder, asserts that GetRegisterCode2 returns "", and deletes the folder afterwards.